The clone-placement method on the lantern behaviour takes a parameter called `num`. The name says nothing about what it counts, and the doc comment has to explain that it means the number of clone pairs. The same vague-name problem shows up across the scripts (`d`, `delta`, `bo`, `tw`, `viB`). For this method, the parameter name should make clear that it is the pair count. Placement, spacing and array indexing must not change.

`CloneDenglong(int num)` runs i from 1 to `num` inclusive. For each i it places one clone to the right and one to the left of `denglong`'s local position, offset by ScreenWidth * i/(num+2). The right clone goes into `denglong_clone` at index 2*(i-1) and the left clone at the next odd index. The doc comment uses `num` in its formula and its example, so the comment and the code have to change together. This is a rename only. I'm making the parameter `count`, because that reads naturally in both the loop bound and the divisor `count+2`. A longer name like `pairCount` would make the already long `Vector3` lines harder to read. The lines with `Instantiate` and the index math don't mention the parameter, so they stay as they are.

It's a parameter, so callers that pass it by position shouldn't need edits. I'd still grep for named-argument calls such as `num:` to confirm. The same kind of cleanup is happening in the camera, touch, minimap and character-controller scripts, but those are separate edits. Nothing about behaviour changes, so no new edge cases come up. A test would only need to pin the existing behaviour. With count 3 and ScreenWidth 400 the offsets should come out as 80, 160 and 240, with right-side clones at even indices and left-side clones at odd ones.